This class, which derives ratios and combined register values between device parameters, is cluttered with casts that do nothing. Nearly every attribute access wraps the result of GetAttribute in an explicit cast to IAttribute, and some arithmetic casts an int to float even though the other operand is already a float. These casts make long expressions hard to read and probably raise analyzer warnings. They should be removed so the code is easier to read and review. Every computed value, its formatting and the order of writes must stay exactly as they are.

The class reads parameters from relatedConfiguration and parses their Value or RatioValue attributes with CultureInfo.InvariantCulture. It computes ratios, or combines two register halves into a long, and writes the result back through ChangeFromString. Almost every one of these accesses is written as ((IAttribute)x.GetAttribute(name)).AsString() or ((IAttribute)x.GetAttribute(name)).ChangeFromString(...). Since the code is meant to compile without the wrapper, GetAttribute presumably already returns IAttribute, so the cast only adds parentheses and noise. The lines are already long, and chains such as the one that writes to numerator_parentParameter_Dummy are much harder to scan than they need to be.

The arithmetic has the same kind of noise. In the first ratio, ((float)firstNumerator) * firstDenominator multiplies an int by a float, and C# promotes the int to float anyway. In the second, ((float)numerator) * 100f does the same against a float literal. Dropping the explicit cast leaves the operand types and the evaluation order as they are. The existing comment saying that the conversion to float happens before the multiply still holds, because the conversion is now implicit. I keep that comment but check that it still reads correctly.

Not every cast can go. The (long)ratio conversions truncate a float before formatting, and (long)float.Parse(...) truncates the uptime value to whole seconds. Both change values, so they stay. The long.Parse calls for the two register halves also stay as they are, because they are what keep 65535 * 65536 + 65535 from overflowing. I am only touching casts that convert a value to the type it already has.

The main risk is overload resolution. If GetAttribute returned something more specific than IAttribute that had its own ChangeFromString or AsString, removing the cast would change which member binds. I still need to confirm the declared return type of IParameter.GetAttribute before relying on this. The "0.00" formatting, the invariant culture and the later writes must not change either. Today, for ids such as "00476", "00478", "00479", "00477" and "00482", the raw numerator overwrites the target's Value attribute after the ratio is written. That has to happen in the same order afterwards, so I leave the conditions and their order alone even though the repeated if blocks could be merged.

The same cleanup belongs in the neighbouring files in this namespace and the Upload and DataToPrint code. There the pattern repeats as an (IElement) cast on relatedAttribute before reading its Parent, and (ushort) casts on literal arguments to RegisterUtilities.GetByte and GetNibble. There is also an (object[]) cast on the result of ExecuteSynchronousDeviceService, and the same IAttribute casts appear in the long ChangeFrom chains and TopologyDescriptor constructors. For the literal arguments I check that GetByte and GetNibble have no int overload that would bind instead once the cast is gone. For the object[] cast I confirm that the service already declares object[] as its return type.

Because this is meant to change nothing, tests should pin the current outputs. Useful cases are a ratio computed from known numerator and RatioValue strings and written with two decimals, and the overwrite by the raw numerator for one of the listed ids when the target attribute is Value. Others are the big- and little-endian combination of two 16-bit halves, including the largest values, and the hours:minutes:seconds string produced from a seconds count spanning several days. Running these before and after should give identical strings.